In this view model, the read-only-contractor and entry-from-BOOR flags raise change notifications under their lowercase backing-field names rather than the property names. Bound views therefore never refresh when these flags change. Notifications should carry the real property names so the UI stays in sync.

The setters for IsReadOnlyContractor and IsEntryFromBOOR assign their backing fields and then call OnPropertyChanged with the string literals "isReadOnlyContractor" and "isEntryFromBOOR". Binding matches on the exact, case-sensitive property name, so a listener bound to IsReadOnlyContractor or IsEntryFromBOOR probably never reacts, and controls that depend on these flags show stale state. I'll pass nameof of the property instead of a corrected literal. The compiler then checks the name, so a later rename cannot silently break the notification again.

While here, the call to _periodRepository.ReadFinancialYear casts _dateProvider.GetCurrentYearId() to int. Related changes probably make that return type fit ReadFinancialYear directly, so the cast can go. I still need to confirm the signatures agree. A test should set each flag on the view model and assert that PropertyChanged fires with PropertyName equal to the property's own name.